The asset relations query and its web test still refer to a RelationTypeID column on tblAssetRelations, but the column that holds the relation type there is Type. Parent/child relation listings and the test fixture must use the real column name to work.

The shared Relations query in the DAL joins tblAssetRelationTypes with t.RelationTypeID = r.RelationTypeID. The test setup also inserts rows into tblAssetRelations with a RelationTypeID column. In tblAssetRelations the type column is Type, so I expect both the query and the seed insert to fail on an unknown column. tblAssetRelationTypes does keep RelationTypeID as its key, and tblAssetUserRelations still uses RelationTypeID too. Only the relations table uses the other name. A blanket rename would therefore be wrong.

The fix is to point the join at r.Type and change the fixture's insert column list to Type, leaving the values (1, 2, 1) and the rest as they are. GetParentRelations and the other readers built on Relations should pick up the fix through the shared string. Any other SQL that touches tblAssetRelations still needs a look. The test should confirm that server-1 reports rack-1 as parent and disk-a and disk-b as children, each with the relation name Contains.